The smasher's movement code is hard to read because its names say the wrong thing. The per-step distance is called "applitude" (misspelled, and not an amplitude). The counter of how far the smasher has gone is called "multiplier". The parameter of UpdateDirection is called "direction" although it is a distance. Anyone tuning distance, timeToHit or returnTime has to work out what each value means. The names should describe what the values are. The smash and return movement must stay exactly as it is now: same per-step movement, same number of steps, same timing.

Both coroutines work the same way: the smash one and ReturnToOriginal. Each takes a tenth of distance as the per-step offset and sets a per-step delay from timeToHit or returnTime. It then loops while an accumulator is below distance. On each pass it sets transform.position to the result of UpdateDirection, adds the offset to the accumulator and waits. The comment above already explains this as "each step covers a tenth of the distance", but the locals contradict it. The offset is "applitude", the accumulator is "multiplier", and UpdateDirection receives the offset under the name "direction". The direction actually comes from comparing targetTrans and startTrans, plus the smash flag.

I'll rename the offset to step and the accumulator to travelled in both coroutines. I'll also rename UpdateDirection's parameter to step, so the name matches the comment and its use. The temporary Vector2 dir is assigned once and then written straight to transform.position, so I'll drop it and assign the call result directly. I considered replacing the stepping with Vector2.MoveTowards or a loop over a fixed count of ten. Either would change behaviour. The loop accumulates a float and compares it with distance, so rounding decides whether a pass ends after ten steps or runs one more. A fixed count or MoveTowards would change where the smasher stops, and levels are probably tuned around the current result. This change is only a readability fix, so the arithmetic stays untouched.

The edge cases come from keeping the arithmetic as it is. A distance of zero or less means the loop never runs, before and after. The reverse branch of UpdateDirection writes "minus negative step" for left and down. That looks odd, but it is what makes the return undo the smash. I'll keep those expressions as they are and only swap the name. The priority of x over y when picking the axis also stays the same. So does the waitDelay handling through startDelayed in the smash coroutine.

Nothing outside this file calls the locals. The parameter name of UpdateDirection matters only if something calls it with a named argument, which is unlikely for a private helper, but I'll search the project to be sure. The same kind of clean-up of temporary names is going on in the player ball controller and the fly enemy. It needs no coordination with this file.

A test should check that the change has no effect on behaviour. Set up a smasher with a target to the left, then another with a target above. Run the smash coroutine and then ReturnToOriginal. Record the position after each step and the number of steps. The sequence must match the current one exactly, including any extra step caused by float accumulation. The smasher must also end back at its starting position.